The mesh-building code in ObjReader is hard to follow because of its names. The map part parameter of BuildMesh and BuildLedgeMesh is called `obj`, which reads like an OBJ file or a GameObject. The loop index `mi` looks like a material index but actually counts faces. The per-material UV scale is called `uvs2`, which is easy to mix up with the `uvs` list next to it. I want names that say what each thing is, so the next person reading the code isn't misled. Behaviour and output meshes must stay exactly the same.

BuildMesh takes a MapPart and walks its Faces together with their positions through Select((f, i) => (f, i)). It looks up each face's material in FaceMats and groups triangles into one submesh per distinct material, in first-seen order. It caches the result of uvScale per material, with a null material cached under "". It fan-triangulates each face in reversed order and projects UVs, then scales them by the cached value. BuildLedgeMesh takes the same kind of part, welds its vertices, counts edges, and builds ribbons along the open edges. In both methods the part is named `obj`.

The names work against the reader. `obj` suggests the Wavefront file or a Unity object, when it is really one MapPart with Verts, Faces, FaceMats and a Name. In the face loop, the tuple element `mi` is the face's index, and it is used to index FaceMats. A reader seeing `mi` expects a material index and may think FaceMats is keyed by material, which it is not. That confusion sits right next to `mat`, which really is a submesh/material index. The cached scale, `uvs2`, sits beside `uvs`, the list of per-vertex UVs. `Vector2.Scale(uv, uvs2)` then reads like two UV sets being combined rather than a UV scaled by a material factor.

So I rename `obj` to `part` in both methods, `mi` to `fi`, and `uvs2` to `matScale`. Every use is replaced one-for-one: the bounds call, the FaceMats lookups, the vertex reads for a, b and c, the welding key source, the face loop in the ledge builder, and the mesh names. I considered tidying further, for example pulling `part.FaceMats[fi]` into a local since it is read several times per face. I'm holding back because that mixes a structural edit into what should be a pure rename, and a pure rename is easy to check. The repeated indexing costs nothing worth worrying about here.

Edge cases are about keeping behaviour identical. The null-material path must still cache under "" and still pass the original null to uvScale. Submesh order must still follow first appearance. Mesh names must still come from the part's Name, with "_ledge" appended for the ledge mesh. BuildLedgeMesh must still return null when there are no boundary edges. None of these depend on the identifiers, so a faithful substitution keeps them.

One thing outside the method bodies can still change. Parameter names are part of the signature for callers that use named arguments. If any call site passes `obj:` to BuildMesh or BuildLedgeMesh, it will stop compiling and needs updating. That still needs a look across the project. Positional callers are unaffected. The `out matNames` parameter keeps its name, and the return types and the other parameters stay the same.

A test should pin down that output does not move. For a part with several faces, mixed materials including a null one, and at least one polygon with more than three vertices, BuildMesh should produce the same vertex positions, UVs, submesh count and order, triangle indices, and mesh name as before. It should also call uvScale exactly once per distinct material. For BuildLedgeMesh, a flat open surface should yield the same ribbon geometry and the "_ledge" name, and a closed shape or one with no qualifying faces should yield null.